Two cheque-printing screens each carry their own copy of the payee suggestion list that drops down under the grid's payee-name editor. One reads temporary payees from the table named by CP.T_ptblTEMP_PAYEE and the other from TEMP_PAYEE. Otherwise the query and list handling are copied between them, so any fix has to be made twice and the copies can drift. Both screens should keep the same suggestion behaviour: names that begin with the typed text, hidden when blank or unmatched, placed just under the editor. That behaviour should be defined once.

Today, when the payee column is active, each screen does the same steps. If the editor text is blank, it hides lstHelp. Otherwise it runs a UNION query: visible MST_PAYEE names LIKE the text plus '%', together with temporary payee names (id 0), ordered by PAYEE_NAME. It then clears and refills lstHelp, starting the height at 19 and adding 19 per row while the height is at most 300. Inside the loop it also sets the width and location under txtSetGridText. The only real difference between the screens is the temporary table name.

I'll move this into a common-service method that takes the list box, the editor and the temp table name, so each screen's branch becomes a single call. The method will clear and hide the list first. That changes one thing: the blank-text and null-dataset paths now also leave the list empty, where before they only hid it with old items still inside. It will open its own DMLService rather than borrow the screen's. The height becomes 19 times the item count plus one, capped at 17 rows. That is close to the old growth but not identical at the cap, which is acceptable for a rough 300-pixel limit. Width and location are now set even when there are no matches, which doesn't matter because the list stays hidden.

The table name goes into the SQL by concatenation, as before, so callers must keep passing a fixed name. After the change I need to check whether strSQL and the screens' dmlService are still used elsewhere. Tests should cover these cases: blank text hides and empties the list, matches from both tables sort together with the right item data, no matches leaves the list hidden, and the height stops at the cap.